The code that picks which edit tab to show after a user is restored compares the current ad type against the raw number 0. It should say which ad type it means by name, so readers don't have to remember which number is PC. Then the choice between the Account and Keyword tabs reads clearly and stays correct if the numbering ever changes.

When a user is moved back into BUser.CurrentUsers, the handler sets _editTabBar.SelectedIndex. It chooses EditTabItem.Account when BAccount.CurrentAdType equals 0 and EditTabItem.Keyword otherwise. The comment also says "ad type 0". That is a magic number. Nothing in this spot says 0 is the PC ad type, and this test only stays right while the enum's numbering stays the same. The paste guard elsewhere in the views has the same problem with casts like (MelrorixAdTypes)0 and (MelrorixAdTypes)1. I'm replacing those with the named values there as well, so both places use the same names.

I'll compare against MelrorixAdTypes.PC and reword the comment to name the PC ad type. I won't change the structure, for example by switching over every ad type. The behaviour is binary: PC goes to Account, and every other type goes to Keyword. This assumes PC has the value 0, which is worth confirming in the enum. If so, the change only affects readability. A test should check that a PC account lands on the Account tab and a non-PC account, such as Mobile, lands on Keyword.